Several things in the Project Builder main window are broken or missing. Settings changed in the view/correction and knowledge-base dialogs are not reliably kept in the saved project. Opening a project by filename before the window is shown loads it too early. The classification result window can come up without the document's results. The document viewer's classify-selection and classify-lines commands do nothing, and its window position is forgotten between sessions. The invoice bar does not show knowledge-base and sample-document details after a project loads. There is also no menu entry for changing the licence.

Today `ShowSettings` shows the tabbed dialog and, on OK, calls `SaveProject` itself before returning True. The callers only then call `oCorrection.SaveChanges()` or `oOptions.SaveChanges()`. So the project is written before the edited values are applied to it. I am moving the save out of `ShowSettings` so it only reports whether OK was pressed. Each caller then exits on cancel, applies its changes, and saves. This keeps one generic dialog helper and puts the order of apply and save with the code that knows what is being applied.

The `ProjectFilename` setter currently calls `LoadProject` straight away. A caller that sets it right after constructing the form therefore loads a project into a window that is not yet loaded. I am storing the name in `m_sStartProject` and loading it from a new `Me.Load` handler through `RunCommand`, so it gets the same cursor and error handling as other commands. The getter should return the loaded project's `FileName` when it has one and the pending name otherwise. Otherwise a caller that reads the property back before `Load` would get an empty string. I am also dropping the `Text = m_IOEM.MsgBoxTitle` line from the constructor. The caption is probably set when a project loads, but that still needs a look so the window is not left untitled.

At the end of the routine that loads the project and its test folder, I will push `m_Project.Views.Count` and `ctlFileLists1.DocNodeCount` into `ctlInvoiceExBar1`. I am placing this outside the `bLoaded` test so the bar is refreshed after a failed load too.

The "Classification result" menu entry builds a `frmResult` and calls `DisplayResult` on a form that has never been shown, so its grid may not exist yet. I will move this into `ShowResult`, which returns if no document is current, shows the form owned by the main window, and only then hands over the document. The licence entry will open the existing licence dialog through `clsRegLic` as it already works; I am adding no logic of my own there. `m_Menu` loses `WithEvents` because nothing handles its events.

For the document viewer I will handle `ViewerVisible`, `OnClassifySelection` and `OnClassifyLines`. Classifying arbitrary text goes through `ClassifyText`. It writes the text to a temporary file, builds an XDoc on it, runs OCR with the project's default recognition profile, classifies it, and returns `ClassificationResult`. A `Finally` block deletes the text file, the `.xdc`, and a possible `.txt` beside it. `File.Delete` ignores missing files, so the cleanup is fine whichever of these exist. For lines, a result with no final class maps to class id 0. Blank lines will each still produce a temporary document and OCR run, which is slow but correct. On closing, the viewer's left, top, width and height are stored under `frmDocView.DOCVIEWER_SECTION`. If the viewer was never created, the handler stops after setting `g_ClosingApplication`.

Tests should create `frmMain` directly with the branding object. They need to check that:
- a filename set before showing is loaded only once the form loads;
- a settings change accepted with OK is present in the saved project file;
- the result window shows the current document's classes;
- classify-lines returns one id per line;
- closing with an open viewer writes its bounds;
- no unexpected message box appears.

The menu helpers in the tests walk `MainMenuStrip`, so it is worth checking that `m_Menu` is assigned to it.